When someone edits their profile offline and then opens the Update Profile page, the form fills in with the server's copy. That copy does not yet have the pending local edits, so the page shows old values. The user may then save those old values over their own changes. The page should show the latest edits every time it loads.

Right now the first-load path of UpdateProfilePage checks the StandardPolicy. If that fails, it calls NavigateTo toward /SignIn. Then it calls _updateProfileFacade.GetPage() and copies the result into _updateProfileFormModel, starting with UserName. Nothing makes sure the queued local edits have reached the server before that read. So GetPage returns stale data whenever sync is behind, and the form shows it. The fix is to inject ISyncHelper and await EnsureSyncedAsync() just before GetPage, so pending changes go up first. I don't want to read from the local store or merge the two copies in this page. Flushing first keeps the server as the single source, and the page code stays a plain fetch. ProfilePage and SettingsPage have the same problem before their GetPage calls and get the same treatment.

Edge cases are worth a look. The call runs after the policy check even when the user is being sent to /SignIn, because nothing returns after the redirect. What EnsureSyncedAsync does when offline or when the flush fails still needs checking, since it could block or throw before the page loads. A test should check that pending edits are synced before GetPage runs, and that the form then shows those edited values.